Hiding a block and showing it again only works for stone blocks. For any other block type, the combined mesh does not get that block's triangles back when it reappears. Every block type should be able to be hidden and shown again with its geometry fully restored.

When a group is combined, the unedited index array is stored in `bg.triangles` only if `blocks[0] is StoneBlock`. The old comment says as much: hidden blocks of the stoneBlock type must also go through changeindex. `ChangeIndex` probably relies on that saved array to put a block's triangles back. For every other group the field is never set, so showing a hidden block has nothing to copy from. I will store `indices` for every group. It costs one index array per group, which is worth it for a uniform hide/show path.

`BlockGroup` is also a struct kept in `typeHash[name]`. Any code that reads a group out of the table and changes its fields edits a copy, and the change is silently lost. Writing the value back after every edit is possible, but easy to forget. Turning it into a class makes every reader share the stored instance. I still need to check any place that assumed value semantics, or a default value for a missing key, since that now yields null. A test should hide and then show a block in a non-stone group and check that the triangles come back.